In the custom join positioning code, the variable that holds the first item of the next group, sorted along the x axis, is named `first3`. The name says nothing about what it holds. It should have a descriptive name so the spacing calculation is easier to read and maintain. Behaviour must not change.

The code orders `nextGroupItems` by their `Item1` position using `XYZ_ByDirectionComparer(_xAxis)` and takes `FirstOrDefault`. If it gets an item, it places `first` at that item's position. It then steps back along the negated x axis by half the next group's dimension, by half the current group's dimension for `fs`, and by the spacing. The result is held in `first`. The name looks like a leftover counter and sits next to `first`, which invites confusion. I'll rename it to `firstNextItem`, since it is the first item of the next group.

This is a pure rename inside one block. The null check, the arithmetic and the comment that explains the empty-group case all stay as they are. It's worth checking that the new name doesn't clash with another local in the same method. Existing positioning tests, if any, should give identical results, including the case where the next group is empty and `first` is left unchanged.